Two problems appear when a cloud dial-tone call ends. First, a call whose extension has no number sends a null near-end number in its remote-control status. Second, the final status of an idle or offline call is stored again after its tracking has been cleared. That leaves a stale per-call entry that lingers and skews later change comparisons. The final status should still be compared and sent, but not kept.

The status builder fills FarEndName, FarEndNumber and DialedNumber with `?? string.Empty`, but NearEndNumber takes `appearance.ExtensionViewModel.ExtensionNumber` as it is. A missing extension number therefore leaks through as null, unlike the neighbouring fields. Later, when the state becomes idle or offline, the method drops `_ucid` for the C9RefNum and clears tracking. The comment says the final status is still compared and sent. However, if `CdtHasChanges` reports a difference, `_callStatuses[appearance.C9RefNum] = status` writes the entry straight back, which undoes the cleanup. The entries probably build up once per ended call.

For the near-end number I'll match the other fields with `?? string.Empty`. For the storage problem I'll guard the assignment with `!currentState.IsIdle && !currentState.IsOffline`. Moving the removal below the comparison would also work, but the guard keeps `previousStatus` as it was read before cleanup and changes less. Sending stays unconditional on `send`. I'll also fix the comment so it no longer says the copy is stored back. Tests should check three things. An ending call still sends its final status. Afterwards `_callStatuses` has no entry for that C9RefNum. A null extension number gives an empty NearEndNumber.